The designer base class that our web designer pages depend on, `WebDesignerBase`, now lives in the `PrideRen.Expand` namespace of the PrideRen library instead of directly under `PrideRen`. SolnoLor still refers to it by its old location, so the designer pages no longer compile. Some files also import PrideRen namespaces that are no longer needed or no longer exist. Please bring SolnoLor up to date so it builds against the current library. Designer behaviour must stay exactly the same: action handling, property-grid rescans, aborting failed actions, and the error raised when the sender is not a designer.

In this file every reference to the designer type is fully qualified as `PrideRen.WebDesignerBase`. That covers the designer looked up in the exception handler before `ActionAborted()` is sent to the page script. It also covers the cast of `grid.GridOwner` in the rescan path and in the `PropertyGrid_StopEdit` case, the parameters of `HandleActionEvent` and the overriding `HandleDesignerResponse`, and the return type and `as` cast in `GetDesigner`. With the type moved into `PrideRen.Expand`, all of these stop resolving. The file also imports `PrideRen.Common`, which it probably no longer needs. I want to confirm that by checking nothing here uses it before I drop it.

Adding a using for `PrideRen.Expand` and writing the bare name would also work. However, this file consistently spells the type with its namespace, so I'll keep that style and change every spelling to `PrideRen.Expand.WebDesignerBase`. Other files that use the short name, or that used the old qualified form, get the new using or the new qualified name. Stale imports such as `PrideRen.HTML`, `PrideRen.Browser` and the `AlfaCore.Engines` namespaces come out where they appear to be unused. Each removal still needs a check that nothing in that file relies on it.

`HandleDesignerResponse` is an override, so its signature has to match the base declaration exactly. I still need to look at the base class and make sure it uses the same type. If it doesn't, this override stops compiling. The `as` casts are another concern. If any old copy of the type remained, `as` would quietly return null. That would show up later as a null dereference on `designer.State`, or as the "Diagram Shape Designer not found" exception in `GetDesigner`, rather than as a compile error. So I'll search the whole solution for remaining `PrideRen.WebDesignerBase` references and leave none behind.

The behaviour itself is unchanged, so a successful build is the main check. Beyond that, a test should pin down the following:
- `GetDesigner` still returns the sender when it is a designer, and still throws the translated error when it is not.
- The `PropertyGrid_StopEdit` path still sets `State.GridChanged` on the grid owner.
- A rescan event still reaches `HandleDesignerResponse` with the grid owner as the designer.